Several test classes each carry their own private helper that reads server-state.json from the run's data directory and finds an account by its person name. The shop tests even repeat the same lookup inline for a second account. The copies differ slightly: some return the whole account and some return only userData, and some return null when nothing matches while another throws. The tests should get a kept account in one consistent way, from the game run itself, so that the file layout and the lookup rule live in a single place.

Today the shop test class has a static Kept(game) that parses server-state.json under game.DataDir, takes the "accounts" array, and picks the first entry whose "person" is "shopper". It then returns that entry's "userData" directly. One shop test needs "shopper-full" instead. Because Kept hard-codes the name, that test writes the whole parse-and-First expression inline. The other test classes have their own versions. One has Kept(game, person) and two others have Account(game, person). All three loop over the accounts, return the whole account node, and return null when no account matches.

The duplication comes from there being no shared way to ask a finished run what the server saved. Each class that needed one grew its own. The copies now differ in three ways: what they return (the account or only userData), how they iterate, and what happens on a miss. First throws, while the loops give null and the test then fails later with a null dereference.

I'll give GameRun an instance method, Account(person), and use it as game.Account("shopper"). GameRun already owns DataDir, so reading the state file belongs next to it. I'll have it return the whole account node rather than userData, because one caller reads a top-level field: the homebody cdkeys check indexes ["cdkeys"] on the account itself. The shop call sites then add ["userData"] themselves. That is a little more text per line than Kept(game), but every test reads the same way. I could keep a thin Kept wrapper in the shop class, but that would keep a second convention alive for no real gain. Within the shop file, only the shopper-full case really needed a person parameter anyway.

On a miss, I'd prefer the shared method to fail clearly and name the person, rather than returning null. How it actually behaves inside GameRun still needs a decision. Every call site here expects the account to exist, so either way none of them depend on null. Each call rereads and reparses the file. Some arena assertions call it twice in a row, which is fine for test code, and the file is only read after the run has finished writing.

After the helpers go, several files no longer use System.IO, and one arena file no longer needs System.Text.Json.Nodes either, so those usings come out. The shop file still needs JsonNode and probably Linq through AsArray and First, so I'll check its usings rather than strip them blindly. I'll also check whether other test files not yet touched have a similar helper and switch them over too, so the convention ends up single.

There is no behaviour to pin down beyond what the existing assertions check. The same gold, coin, bag, hero, arena and newGuide values should hold for the same accounts. That includes the shopper-full case, which checks heroSize 7, bagSize 8 and coin 450. If the shared lookup chose the wrong account or returned userData where a caller wants the account, these assertions would catch it right away. So the tests passing unchanged in their expected values is the check that matters.